Terrain cell scenes whose root object is inactive when they load break terrain neighbor setup. The terrain lookup on the loaded cell object comes back empty, so the cell's terrain reference is null. Terrain linking should work whether or not the cell object is active, and the tests should cover the inactive case.

The neighbor setup in DynamicLoadingKit gets each cell's terrain with GetComponentInChildren<Terrain>() on the object from GetCellObjectBelongingToCell_ZeroBased(0). Without the includeInactive argument, Unity skips inactive objects, so an inactive root gives null. The two branches that write allowAutoConnect then fail right away, and the other branch stores a null terrain before SetCellNeighbors. Passing true to all three lookups finds the Terrain whatever the active state. That is simpler and less intrusive than activating the object first, which would change scene state the loader may depend on.

The current test helper BuildTerrainScene registers cell roots that stay active, so the bug never shows. I'll make the root go inactive right after the Terrain is added, for both NearTerrain and FarTerrain. Tests then check that terrain linking still works across the ring patterns with inactive cell objects.